The mail row in the inbox no longer builds, because the mail message no longer offers an `Attachments` collection. Its attached items now arrive as an `Items` array. The row should still show the "· N ek" attachment count after the body preview, and it should keep the same text and layout as before.

MailRow's draw code builds the preview string from the message body, or "(mesaj yok)" when the body is empty. When the message has attachments it appends "  · {count} ek". It reads the count from `_m.Attachments.Count`. The message model has changed elsewhere, and the attached items are now exposed as `Items`, which is an array. So this line has to read `_m.Items.Length` in both places: the greater-than-zero check and the interpolated count. Nothing else in the row needs to move. The font, the Fit call, the 15 px size and the read/unread colour all stay as they are.

I'm keeping the "ek" wording rather than naming the items more specifically. The row only reports how many there are. If `Items` could be null, `.Length` would throw, so I still need to check that the message type always gives it a value, probably an empty array by default. Other places that read `Attachments`, such as the mail detail view or the code that sends mail, probably need the same rename. A test should confirm that a message with zero items shows no suffix and one with two items shows "· 2 ek".